The test helper that runs a command and answers its message box accepts a choice of answer, but every test only ever needs "No". The unused option makes the helper look more flexible than it is. Simplify it so it always answers No, with its comment saying so.

Run redirects Console.Out, starts the command, and polls for a message box. When it finds one with a created handle, it records the box's Text in _asked and uses BeginInvoke to set box.DialogResult to the answer parameter. That parameter defaults to DialogResult.No, and the tests probably never pass anything else. So the optional parameter is dead flexibility. The comment describes it too ("answering its message box") without saying which answer the tests actually get.

I am dropping the parameter, hard-coding DialogResult.No in the BeginInvoke call, and updating the comment to say it answers No. Keeping the default but documenting it would leave the same unused surface. Before removing it I still need to check every call to Run. Any call that passes an answer would stop compiling, and a test that relied on Yes would need a different approach. The existing tests should keep passing unchanged, still asserting on _asked and the captured output.